In the action editor, 検索 finds a device used as a contact on another page, but not one written by a data output there. For example, searching for D100 when only another page writes it ends with 「全て検索しました。」. It should be found the same way a contact is: that page opens in the second editor with the hit marked (issue 18). Without this, users cannot trace where a data register is written.

The list test's Open helper fills row 1, column 1 of each test page inline. It writes an element with image 18, sKind 1, CMD_IN and operand data 1, 0, 1, 1, 3 into ActDataLine[0].ActDataEmt, then saves the page. To reproduce issue 18, the search tests need a different element on the later pages: a data output in column 2 writing D100. I don't want to copy that array setup into the search tests, so I'm pulling it into a small internal static Put(page, column, image, command, params data) helper. Open calls it for its contact, and the search tests call it for the data output. sKind stays 1. The operand copy uses data.Length, so callers can pass any length that fits in iActOpeData. One catch: the list copies the pages when it is initialised, so a test that calls Put after Open has to call Mogi_ListFormInit again.

The product side is a switch in the search code. Case 11 is not listed among the cases it treats as searchable, so an element of that kind is probably skipped. That kind is probably the data output command's value, which I still want to confirm. I'll add case 11 next to 10. The test should pin that searching D100 from page 1 gives no 「全て検索しました。」, that iEditScr2 becomes 2, and that the second editor selects column 2, row 0. The existing single-page searches should still pass when they go through Open(1, ...).